The detection log page fetches its rows from the server, but it uses ProviderResult both to build the query and as the type of each row it displays. The server returns pages as ProviderResultDataItem. The log view model should query over ProviderResult and show the ProviderResultDataItem rows the server sends back, in line with how the scan log works.

Right now OnAccessLogViewModel derives from ServerFilteredViewModel<ProviderResult, ProviderResult>. It builds a single-type LoadOperation<ProviderResult> and a RemoteCollectionView<ProviderResult> that sorts by TimeStamp, newest first. The filters and CreateQuery build a RemoteQueryable<ProviderResult>, so the query side already has the right type. Only the item side is wrong, because pages arrive as ProviderResultDataItem. I'll change the second generic argument to ProviderResultDataItem and use the two-argument LoadOperation<ProviderResult, ProviderResultDataItem>. The collection view then becomes RemoteCollectionView<ProviderResultDataItem>. ScanLogViewModel is getting the same treatment with ScanResultDataItem, so both logs stay consistent.

I'm keeping CreateQuery and the filters over ProviderResult, since predicates are built against the model type. The sort key "TimeStamp" is a string, so ProviderResultDataItem probably needs a property with that name for the default sort to work; I'll check. The completion handler that fills the load operation also has to produce ProviderResultDataItem, and any XAML bindings need a look as well. A test should check that a loaded page comes back as ProviderResultDataItem, sorted by TimeStamp descending, and that filters still narrow the server query.